Every EPL and PPLA label builder repeats the same inline escaping of backslashes and double quotes for description text, and the copies have already drifted in how they handle a null description. I want that escaping defined once and shared by all label formats, so quoted fields always behave the same way.

In this EPL builder the description goes into the A command at 764,213 inside double quotes, and it is escaped inline with descricao.Replace("\\", "\\\\").Replace("\"", "\\\""). The other EPL templates and the PPLA one repeat that chain. Some call it directly, one guards with ?., and one falls back to string.Empty first. So a null description throws here but not in other templates. The cause is plain duplication, with no single owner for the rule.

I'll add one static helper, TextoEntreAspas, on the shared Util class. It escapes backslashes before quotes, so the added backslashes are not doubled again, and it passes null through via ?. Every call site changes to use it. I prefer this to fixing each inline copy, because the copies are what let them drift. One catch: the template that coalesced to string.Empty now gets null, which interpolates as empty, so its output stays the same. Tests should pin down that a\"b"c becomes a\\\"b\"c and that null stays null.